Deserializing one of our objects fails outright when its class has a property without a setter, such as a get-only auto-property or a computed property. Such objects should restore cleanly, with get-only auto-properties still getting their saved values back.

The deserialization constructor reflects over every instance property, public and non-public. For each one it reads the JSON string stored under the property's name in info and calls SetValue. A property with no setter makes SetValue throw, so any class with a get-only property cannot be restored at all. I check CanWrite and skip those properties. That is enough because the field loop that follows already walks all instance fields, including non-public ones. The compiler-generated backing field of a get-only auto-property is probably restored there. A computed property has no backing state, so skipping it loses nothing.

I prefer this to wrapping SetValue in a try/catch, which would also hide real conversion errors. CanWrite is true for private setters as well, so those are still set. A member name missing from info still throws, and I update the comment to say so. I still need to check that the serializing side writes backing fields under the names this loop reads.

A test should round-trip a class that has a get-only auto-property, a computed property and a private-setter property, and confirm that each value survives.